The foreground trucks drive away from the screen instead of crossing it, so they are barely seen. The boss's hit area is also far too wide: it keeps hurting the player long after it falls back. Trucks should cross the view, and the boss should only hit when it is actually near.

The scene setup gives the ForegroundCars truck a speed of 3. As I read ForegroundCars, it moves by -Direction * speed. A truck that spawns at x = -7 with Direction 1 therefore heads further left, off-screen. I could flip the sign inside ForegroundCars, but the right-side spawn path flips the car and depends on that convention, and other scenes probably use the component too. So I set speed to -3 here and leave the comment explaining the sign. ForegroundCars also needs to reset Direction to 1 each time a car respawns, so a flip from an earlier right-side spawn does not carry over.

The boss gets Box(boss, 12, 4). A width of 12 covers so much of the stage that the player is still inside it after the boss falls back. I halve the width to 6 and keep the height at 4. The intent is that the box still reaches the player from the resting column, and that the player is clear within 0.5 s of the boss falling back. I should check this against BossScript's movement and MaxHeight, not assume it. BackgroundCars's respawn test changes alongside this so that it only checks the side a car is driving toward.

A test should pin down two things. First, a freshly spawned truck, from either side, moves toward x = 0. Second, the boss collider overlaps the player at rest but not 0.5 s after the boss retreats.